The payment enums now use a shared, standardised set of member names, but this pay-service helper still refers to the old ones. It uses MiveDorPaymentMethod entries such as ALIPAY, Wechat, Douyin, MobilePay and Unknown. It uses OnlinePaymentMethodType entries Unknown, Douyin, MobilePay and ScanQrCode, and ChannelTradeStatus entries Success and Fail. Some of these old labels also misdescribe the providers behind the "51" and "62" pay-code prefixes. Please bring the helper in line with the current enum vocabulary so it builds against the shared definitions. Its observable behaviour should stay the same: code parsing, sign mapping and trade-status checks.

Today this helper switches on provider-specific MiveDorPaymentMethod members (ALIPAY, Wechat, Douyin, MobilePay, Alipay, Mobilepayment) and falls back to MiveDorPaymentMethod.Unknown when a payment sign is empty. The pay-code parser returns OnlinePaymentMethodType.Unknown for empty, short, non-numeric or unrecognised codes. It labels the "51" prefix as Douyin and the "62" prefix as MobilePay, and the sign converter knows ScanQrCode. The status helpers compare against ChannelTradeStatus.Success and Fail. The enum definitions have moved to a new vocabulary, so these references are probably stale now and will not compile.

The new MiveDorPaymentMethod no longer has a member per mobile wallet; scanning is a single Scan member. The placing-order payment factory already routes Scan to MobilePayment, Member to the member card and QrCode to QR payment. The helper has to follow the same model. IsScan-style checks collapse to a single Scan case. The "usual pay type" conversion then returns "1" for Cash or Scan and an empty string for everything else. That is the same split as before, since all the wallets it used to list are now Scan. An empty sign maps to None instead of Unknown.

For OnlinePaymentMethodType I rename rather than restructure. Unknown becomes None in every early-return tuple, both in the plain parser and in the mixed-code parser that peels an extra amount off the front. The "51" prefix becomes BestPay and "62" becomes YunShanFu, which matches what those prefixes actually belong to. ScanQrCode becomes QrCode. The returned type codes "12" and "11" stay as they are. So do the sign strings: "01" for Wechat, Alipay, BestPay and YunShanFu, "04" for QrCode and "N7" for Other. I considered adding a translation layer that maps old names onto new ones, but that would keep two vocabularies alive. The rest of the codebase is switching over directly, including the channel status mapper, the member exchange and plus-order code, and the refund builder, which now uses TradeStatus.Paid and SaleOrderType.Return.

For the channel statuses, IsStatusFinal becomes Paid or failed, and IsStatusFailed becomes Failed or Closed. Closed still counts as a failed final state, and anything else remains pending. The channel mapper now produces a member spelled Unknowned for state "03". The name is unclear, but it is neither Paid, Failed nor Closed, so it correctly stays non-final here.

The edge cases are unchanged in logic. The length guard against PayCodeMinLength still precedes the Substring of the first two digits. The "62" branch still accepts any length of at least that minimum. An unlisted online type still throws in the sign converter. A non-empty but unmatched sign still falls back to Cash. Several comments still mention "Unknown", or describe Alipay and WeChat sharing one handler, and probably need rewording so they match the new names. Other callers that still switch on the old wallet-specific members also need a look.

Tests should pin these points down. An empty code, a short code and a non-numeric code each give false with None. An 18-digit code starting "51" gives BestPay with "12", and a "62" code of 18 or more digits gives YunShanFu with "11". An unknown prefix gives None. The sign mapping returns "01", "04" and "N7" for the listed types and throws for None. The status helpers treat Paid, Failed and Closed as final and only Failed and Closed as failed. The pay-type conversion returns "1" for Cash and Scan and an empty string for Member.